When the player finishes a bonus game and comes back to the main game, the bonus's winnings never show up in the main game. The result message does not announce them, and the round's win total leaves them out. Players should see what the bonus earned, and it should be counted in the round's win.

Today, entering the bonus in BonusGameManager only sets the GameData flags: entered is true, and "now end" and "end" are false. Then it connects the bonus cores. Nothing records how much money the player had at that point. So when MainGameHost starts up again after the bonus, it can read the balance but has no baseline to work out what the bonus paid. I could try to add up each bonus's own win value, but each bonus type keeps that differently, as BankMain.GetBonusWin shows for one of them. The difference in PlayerData's m_dMoneyNum between entry and return covers every bonus type the same way. So I store the balance on entry in a public field.

MainGameHost then needs to check that the bonus was entered and has now ended, and clear the entered flag so the total is counted only once. It sets BonusWinNum from the difference, adds that to WinNum, refreshes the award numbers, and shows the result message. AwardController and m_ResultMsg may be null, so it checks both first. The Bank test should pin down two things: the result message's win label matches the bonus win, and WinNum equals the spin win plus the bonus win.